When the DALI maximum level is lowered and later raised again, the standby DALI level's upper bound stays stuck at the lower value and never grows back. The standby bound should follow the current DALI maximum in both directions, still capped by the feature's own maximum, so users can pick standby levels up to the restored limit.

In the handler that runs when sender is an int, the code reads featureDS.MaxLevel.Value and takes Math.Min of it and the existing standByDaliLevelMax. It then clamps standByDaliLevel to that result and stores it as the new standByDaliLevelMax. Because the old stored bound always takes part in the Min, the bound can only shrink. That is the bug: once lowered, it can never go back up. Raising PropertyChanged for StandByDaliLevel, StandByDaliLevelMax and PhysicalMinLevel is right and stays as it is.

My fix is to take the bound from the StandByDaliLevelMax property and not from the stored field. The intent is for that property to give the lower of the feature's own maximum and the new DALI maximum. Before I rely on it, I need to check that the getter works this out from those two sources. If it just returns the backing field, the change does nothing. The level clamp stays a strict greater-than check against the fresh bound. A test should lower the DALI maximum below the current standby level and check that the level is clamped. It should then raise the DALI maximum and check that StandByDaliLevelMax grows again, up to but not past the feature's maximum.